The SectionEmergency application service has custom list endpoints: the overridden GetListAsync, plus the batch PostList, PutList and DeleteList. None of them check the permission policies set up for the service, so any caller who can reach them can read, create, update or delete records in bulk. They should enforce the same get-list, create, update and delete permissions as the standard CRUD operations.

The service overrides GetListAsync and runs its own query with cascade-id filtering. PostList, PutList and DeleteList map the DTOs and go straight to the repository. The base CRUD service probably runs its policy checks inside its own methods. Overriding GetListAsync without calling base skips that check, and the batch methods never had one. So no permission is checked on any of these four paths. I could put authorize attributes with hard-coded permission names on each method, but the service already holds its policy names. The inherited CheckGetListPolicyAsync, CheckCreatePolicyAsync, CheckUpdatePolicyAsync and CheckDeletePolicyAsync use those names, so calling them keeps one source of truth. It also matches what I'm doing in the sibling services (SectionHoliday, FeatureUndergroundExcavation, the Rectification ones).

Each check goes first in its method, before any mapping or repository call. That way a denied caller causes no partial insert, update or delete. This file doesn't use ConfigureAwait, so I'll leave it off to stay consistent here. If a policy name is left unset, the check probably passes through, which needs a look. Tests should show that a user without the matching permission gets an authorization failure and the repository is untouched, and that a permitted user gets the same results as before.